In the bind-email panel, when a verification-code request fails, for example because the email is already used, the error is shown but the "get verification code" button stays disabled. The user cannot correct the address and try again. The button should be usable again after any failure.

When BindEmail handles the reply to a verification-code request, the failure branch writes the server message into TextUserEmailHint in red and stops there. The button is probably disabled when the request is sent, to stop repeat clicks while waiting. On failure nothing enables it again, so after "Email already used" the user is stuck on the panel. The fix is to set ButtonGetVerificationCode.interactable back to true inside that same failure branch, next to the hint text. This covers every server-side rejection in one place. Adding a retry path elsewhere in the panel would not do that.

The success path should keep its current behaviour, which probably includes a countdown or keeping the button locked. I leave it alone. The shop test that already drives the "Email already used" case should also check that the button is interactable right after the error. That pins down the fix without changing the OTP checks that follow.